The campaign send wizard only works properly on Windows. When it runs under Linux or macOS, the mail item record, the per-recipient PDF attachments and the server result file are not written inside the local output folder. Instead they end up as oddly named files next to it, so sending breaks partway through. These files should land in the output folder on every platform. The wizard's panels, buttons and step counter are also being renamed to the HVM prefix across the form, and this part of the form has to use the same names so it keeps building.

This part of the form drives the three-step wizard. `Event_RALNEVANNext` advances `CURRENT_RALNEVAN_PANEL`. It shows the add-campaign panel at step 1, `PanelRALNEVANStep2` at step 2, and the recipient and cover-letter review panel `PanelRALNEVANStep3` at step 3. Step 4 asks for confirmation and then sends. Along the way it builds several file paths by concatenation onto `LOCAL_OUTPUT_FOLDER` with a hard-coded backslash: the mail item XML in `PDF_MAIL_ITEM_RECORD`, each `PDF_ATTACHMENT_FILENAME` of the form `mailItem.<name>.<index>.pdf`, and `server_result.xml` in `RequestSuccess`.

The backslash is the cause. On Windows it is a directory separator. On Unix-like systems it is an ordinary filename character, so `LOCAL_OUTPUT_FOLDER + "\\mailItem..."` names a file in the parent directory whose name begins with the folder name and a backslash. The merge loop then tests `File.Exists(PDF_ATTACHMENT_FILENAME)` against paths that differ from where the PDFs were written, if the writer uses another separator, and the attachments silently drop out. The code that generates each PDF and the mail item XML lives in another part of the same partial class. It is getting the same treatment, so both sides have to agree on one separator.

I'll use a forward slash. .NET accepts `/` as a separator on Windows as well, so one literal works everywhere. `Path.Combine` would be a tidier choice, but the sibling file builds these names by plain concatenation with `"/mailItem."`. Matching that keeps the writer and reader producing byte-identical strings, and that matters more here because `File.Exists` only finds a file where the given path resolves. If `LOCAL_OUTPUT_FOLDER` ends up with a trailing separator, the result is a doubled slash. That probably still resolves, but I should check how the folder value is built.

The rename is mechanical but must be complete. The wizard's controls are declared elsewhere in the form: `PanelRALNEVANStep2`, `PanelRALNEVANStep3`, `PanelRALNEVANStep2Message`, `LabelRALNEVANStep2Message`, `BtnRALNEVANBack`, `BtnRALNEVANNext` and the counter `CURRENT_RALNEVAN_PANEL`. They become `PanelHVMStep2`, `BtnHVMNext`, `CURRENT_HVM_PANEL` and so on. The handler becomes `Event_HVMNext` and the back routine becomes `ProcessHVMBack`. I still need to look at where the buttons' Click events are wired and where the back routine is defined, so those names change in the same pass. `ADDRESS_BOOK_STATUS_WRITE` and `ADDRESS_BOOK_STATUS_CLEAR` keep their names but touch the renamed message panel and label. Any missed reference will surface as a compile error, which is a useful check.

None of the wizard's behaviour should shift. Step 3 still falls back to step 2 with a red "Select Recipient/s." or "Select a Campaign from …" message when nothing is chosen. Reaching step 4 still decrements the counter before the Yes/No prompt. The catch block still resets to step 2. I'll keep every branch and string as it is and change only names and separators.

A test should run the send flow with a temporary output folder and assert three things. The mail item XML, every `mailItem.<name>.<n>.pdf` and `server_result.xml` exist inside that folder. No file whose name contains a backslash appears beside it. The merged document contains one page set per recipient. A second check should walk Next and Back through steps 1 to 4 and confirm the same panels become visible and the button text changes between "Next" and "Send" as before.